The paste dialogs and the scan disagree about which script outputs count as entry and exit events. The dialogs flag any output whose name merely contains ENTRYEVENT or EXITEVENT (ShortExitEvent, MyEntryEvents…). Meanwhile, the scan only honours outputs tagged LongEntryEvent or LongExitEvent, so a script with an output named LongEntryEvent is misread. Both should follow one rule.

Today DetectEventTypes uses the patterns \w*ENTRYEVENT\w* and \w*EXITEVENT\w*, case-insensitive. That reports entry or exit events for any name containing those words, such as ShortExitEvent or XEntryEventY. ChartScriptSelector works differently. Its hasAttr only checks the style or the Attrs list for LongEntryEvent and LongExitEvent, and the event output falls back to an output named "Event". So a script whose output is simply named LongEntryEvent is reported by the paste dialog as having entry events, but the scan never takes it as one. I want one rule on both sides: an output named or tagged exactly LongEntryEvent or LongExitEvent, matched case-insensitively as a whole word.

In the parser I narrow the regexes to \bLONGENTRYEVENT\b and \bLONGEXITEVENT\b and fix the doc comment. Widening the scan to match the loose regex would instead pull in short-side or unrelated names. In the selector, hasAttr also has to accept the output's name, and I factor the entry-else-Event choice into EventOutput so the choice sits in one place. A test should pin down that "LongEntryEvent : C > REF(C, 1);" gives (true, false) from DetectEventTypes. It should also check that scanning it picks the rising bars and sets ScriptedEntryEvents.